When the AdMob component is disabled and enabled again, it makes a new banner and interstitial without getting rid of the old ones. The earlier banner can stay on screen with nothing able to reach it. Also, after an interstitial closes, the same used object is reloaded, though an interstitial shows only once. Old ads should be destroyed on re-enable, and a fresh interstitial should be made after each close.

Right now InitBannerAd and InitInterstitialAd assign new BannerView and InterstitialAd objects to the static fields, and nothing destroys the previous ones. If enabling the component runs these again, and it probably does, the old banner is orphaned. HandleInterstitialAdClosed only builds a request and calls LoadAd on the interstitial that was already shown. I can keep this inside the two init methods: destroy the existing bannerView or interstitial when it is not null, then create the new one. The close handler then just calls InitInterstitialAd. That gives a new object, its callbacks set by SetInterstitialCallBack, and a load. It also destroys the used object on the way, so there is no second cleanup path to keep in sync. On the first init both fields are null, so nothing is destroyed.

The existing job 11 test should disable and then enable the admob component. Right after that, it should assert that the log since the mark contains both "banner destroy" and "interstitial destroy". After an interstitial shows, it should find "new interstitial" along with "interstitial loaded". The play flow then still checks for "new banner".